The test suite carries several small helpers, each copied into more than one test class. Building a button wired to a method lives only in the partner tests. Reading a player-extra value is written separately in the menu and play tests. Pressing and releasing a key exists in the menu tests and again, for Escape, in the platform bridge tests. I want each helper to live in one shared place that every test can use, so the copies cannot drift apart. The tests should keep their current behaviour.

PartnerTest has its own Button( target, method ) helper. It creates a UIButton through Build.Add<UIButton>( method ) and sets scriptWithMethodToInvoke and methodToInvoke. The free-coins test and the Skillz test are its only callers. MenuScenes already has a Button builder that takes a name, a second argument, a target and a method, so I will call that instead of keeping a private copy. I will pass the method name as the object name, which matches what the old helper did. For the second argument I pass null, which is probably the parent. I still need to check that MenuScenes.Button sets both invoke fields and gives an unparented object when that argument is null, because Tap depends on both.

The other two helpers belong on GameTest. Extra is identical in MenuTest and PlayTests, apart from expression body versus block body. Key in MenuTest is the same sequence as PlatformBridgeTests' PressBack: set the key down, step, set it up, step. PressBack just fixes the key to Escape, so its five calls become Key( KeyCode.Escape ). I will delete the private copies rather than keep them beside the base versions. PlayTests' private static Extra would otherwise hide the inherited one and cause a warning.

No new tests are needed. The existing assertions should keep passing unchanged: the free-coins log, the Skillz log, SkillzPressed being set and m_skillzIsNew being destroyed, and the back-button panel sequence ending with a null CurrentPanel and no exceptions. Those assertions are what show the shared helpers behave like the copies they replace.